The camera's Forward vector points the wrong way when it follows a target point or a target object: it points from the target back toward the camera, not from the camera to the target. Also, a fresh camera with nothing to look at overwrites the view matrix with an arbitrary look-at. Forward should face the target, and a camera with no direction or target should leave the current view as it is.

Today the Camera's Forward getter computes Normalize(mPosition - target) for both mTargetPoint and mTargetObject. That is the vector from the target to the camera, the reverse of what "forward" means. It disagrees with the view matrix, which is built with CreateLookAt from the position toward the target. I'll flip both to target minus position. The explicit-direction branch and the Vector3.Zero fallback stay as they are. The update path has an else branch that invents a look point of mPosition minus mUpVector when there is neither a direction nor a target. That silently replaces whatever view was set before. I'd rather return early there, so ViewMatrix keeps its previous value and no arbitrary view gets made up.

In the follow test I'll pin down several things. Right after Engine.Start, Forward should equal the normalized vector from the camera position to the origin, which presumably is the default target. After targeting an object, Forward should equal the normalized target minus CameraPosition. Finally, when I swap in a new Camera() and call Update, ViewMatrix must stay equal to the matrix captured just before the swap.